The version-check helper exposes its connection property and methods under unreadable single-character names, and one method name is overloaded for two unrelated jobs. That makes calls like the comparison against the control database hard to follow. Callers should use clear, descriptive Portuguese names matching the surrounding code.

Today the caller assigns this.Conexao to VerificadorServicos through a property with an unclear name. It then calls a method named 꽀 twice with different meanings. The first call takes ControleFalha() and an out detalhe and returns a status code. The second, used only when the status is -3, builds a log message from that code. Because these two share a name, the overloads hide intent. The same property is probably the control database connection, so I'm naming it BancoControle, the comparison Comparar, and the message builder MensagemVersao. Keeping the old names with forwarding wrappers would just keep the noise around, so I'd rather rename outright.

The rename has to reach every caller. Another file calls VerificacaoVersao(this.conexao).꽀(false, out ...) and relies on a result of 1 blocking execution, so it becomes Comparar too. Other users of the type still need a look. Behaviour must stay identical, including the result values 1 and -3, so any test asserting those results and the logged message should keep passing unchanged.